When an extractor config is written out with TaskExtractorConfig.ToXML, the connection password and any setting named PASSWORD (in any letter case) are encoded in a form that Connection.CreateNew does not decode. A saved config therefore does not yield working connections when it is read back. Saved configs should round-trip, so that connections built from them get the original passwords.

Today ToXML writes the connection's ConnectAsPassword, and the Value of any property whose key equals "PASSWORD" under CurrentCultureIgnoreCase, through EncryptUtil.SafeEncode. Connection.CreateNew decodes passwords with the RSA scheme, so the two ends disagree. I am changing the writer rather than the reader, because CreateNew is probably shared by other ways of building connections. Teaching it to accept both encodings would mean guessing which one a value uses. Both password spots switch to EncryptUtil.SafeRSAEncode, and the doc comment now names that call and says that CreateNew decodes it. Other properties are still written as plain values, and the case-insensitive key match stays as it is.

FromXML needs a look to confirm it passes the password attributes through unchanged, so that CreateNew is the only place that decodes. Any other writers that still call SafeEncode for these fields probably need the same switch. A test should build a config with a connection password and settings keyed "password" and "Password". It should run ToXML and FromXML, then check that CreateNew recovers each original password while other settings stay as plain text.